Opening an attachment with an absolute URL should still show the web view with the conference colour, the attachment name as title and a back button. The call that builds its parameters needs to follow the web view's simplified parameter set, like the other screens that open the web view.

Today AttachmentViewModel builds the web view bundle with the attachment name as title, the conference colour and two positional false flags. It also passes named `imageType: WebViewImageType.Back`, `markAsRead: true` and `originalHtml: _model.Name`. The other callers, such as registration, meetings and profile editing, are moving from their own names (`backImageType`, `closeImageType`, `imageType`) and extras like `showDoneButton` or `componentKey` to a single `defaultLeftImageType`. So `UniversalWebViewModel.CreateViewModelParametersBundle` probably no longer accepts `markAsRead` or `originalHtml`. I will keep the positional arguments and pass only `defaultLeftImageType: WebViewImageType.Back`. I still need to check that the two positional falses map to the same meaning in the new signature. The `using Tasks;` import is probably unused, so I will remove it.

Edge cases stay as they are. The URL still has to be absolute, because a relative `UrlPath` makes the `Uri` constructor throw, and the non-URL `else` branch is left alone. A test should check that opening an attachment with an absolute URL shows `UniversalWebViewModel` with the name as title, the conference colour, and a back image on the left button. I also need to check whether anything relied on `markAsRead` to mark the attachment as read, since that behaviour may be lost.